The allowed-URL check in CheckPermition accepts any URL that contains a permitted row's urlprincipal or urlfinal value anywhere in it. A page whose address merely embeds an allowed URL, for example inside its query string, is therefore treated as permitted. Only URLs that begin with an allowed value should pass, consistently across every place that makes this decision.

Today CheckPermition casts dtURLSPermitidas rows and sets Permition when URL.Contains the row's urlprincipal or urlfinal. That substring test matches an allowed value at any position, so an unrelated page that carries an allowed address in a parameter is let through. The fix is to anchor the match at the start of the URL with StartsWith, using StringComparison.Ordinal so the result does not depend on the current culture and stays case-sensitive like Contains was. Exact equality would be too strict, because allowed entries are meant to cover deeper paths and query strings under them. The IsNullOrWhiteSpace guards must stay, because StartsWith("") is true for every string, just as Contains("") was. The summary comment also has to say "begins with".

The same lambda and the isURLsame helpers appear in several sibling classes, and they need the same Contains-to-StartsWith change along with their comments so behaviour stays uniform. Tests should show that a URL starting with an allowed value is accepted, that one containing it only later is rejected, that an empty column grants nothing, and that a null or empty table still denies.